When a surface file is loaded into the Mountains viewer and no matching studiable already exists, the minidoc is applied to id 0 rather than to the studiable that was just loaded, so it does not end up on the new surface. The method can also fail if the Mountains control has not been created yet. The minidoc should always land on the studiable that is current after loading, and loading should work on first use.

Right now the method starts id at 0 and scans `_mountains.axMountainX1.Document.NodeArray` for an existing studiable to reuse. If it finds one and `substitute` is true, it calls `SubstituteStudiable`. Otherwise it calls `LoadMountains(file)` and then passes that same id to `ApplyMinidoc`. On the plain-load path, id is still whatever the scan produced, which is 0 when nothing matched, or the old node when `substitute` is false. So the minidoc lands on the wrong target. The scan also dereferences `_mountains` without checking it, which probably throws if the viewer has not been created; I'll call `CreateMountains()` first when `_mountains` is null.

After `LoadMountains`, I need the id of the studiable that was just loaded. I'll walk the node array again and pick the `IXStudiableNode` whose `Studiable` equals `Document.CurrentStudiable`, taking its `BankID`. This assumes loading makes the new surface current, which still needs a check. I'll put this walk in a small helper rather than reuse the existing search loop, because that loop matches on a different condition. The substitute path keeps its id. If no node matches, id stays 0, which is the same as today. A test should load a file with a minidoc while no studiable exists and check that it applies to the new surface. It should also cover the first call, made before the viewer exists.